When an activity is saved and writing a later client link fails, the whole save rolls back. The earlier links are still marked as saved in memory, so a retry skips them and they are silently lost. Each link should stay marked as not saved until the transaction really commits, so a retried save writes every link.

Right now the save loop over `_relationships.Values` calls `relationship.Relationship.Save()` on each Added or Updated link and then sets its `Status` to `DataStatus.None` straight away. The transaction is only committed after the loop, through `DataCommandFactory.Instance.CommitTransaction()`. Suppose the second link's save throws. The catch rolls everything back, yet the first link already says `None`. A later `Save` then treats that first link as persisted and never writes it.

My fix is to collect the saved links in a local list and reset their status only after the commit returns. If anything throws before that point, every link keeps its original Added or Updated status. I'm not moving the status change into the catch, because the status each link had before would have to be remembered anyway. Deleted links are already handled after the loop, and I'm leaving that alone. The comment needs updating to match. A test should make the second link's insert fail by putting in a row with its id first. It should then check that the save throws and that both links are still `DataStatus.Added`.